On the league selection screen, only the button for the player's current league can be used, and the initial selection always lands on the last league rather than the current one. All three leagues should be selectable, with the current league highlighted when the screen opens.

Each of the three league buttons is built from the league's logo and short name and passed to ButtonInfo along with the result of CurrentLeagueMatches and a constant true. Today the fourth argument acts as the enabled flag and the fifth as the start flag. So only the matching league is enabled, and because every button claims to be the start, the last one, index 2, wins. The call already holds the right two values, just in the wrong roles. I can make the fourth parameter of ButtonInfo mean "start" and the fifth mean "enabled" and keep the call as it is. The other choice is to swap the arguments at this call site. If I change the constructor, every other ButtonInfo caller probably needs a look so their flags are not silently inverted. The comment here also has to describe the new meaning, and the name is_enabled no longer fits what it carries.

One edge case still needs checking: if CurrentLeagueMatches is true for no league, no button is marked as start, so I need to see what the selection code does then. If it is true for more than one league, the last match would probably win again. A test should pin down three things. All three buttons are interactable. The initially selected index matches the current league's position. A different current league moves that selection.